The conversion helpers between tk2d and NGUI coordinates in PositionConvert hold their intermediate screen-space point in a variable called `temp`. That name says nothing about what the value is, so readers have to work it out. Give it a clear, descriptive name and leave the behaviour exactly as it is.

Both conversion methods go through screen space. Tk2dPosConvertNguiPos projects the tk2d world position with tk2dCamera.WorldToScreenPoint, sets z to 0, and unprojects with nguiCamera.ScreenToWorldPoint. NguiPosConvertTk2dPos does the reverse without touching z. In both, the intermediate value is a screen-space point, but it is called `temp`, which hides what the conversion is doing. I'll rename it to `screenPos` in both methods so the world-to-screen-to-world path is obvious at a glance.

This is only a rename of a local variable, so the signatures and public API stay the same and no callers need to change. I keep the asymmetry as it is: the tk2d-to-NGUI path still zeroes z and the NGUI-to-tk2d path still does not. Changing that would be a behaviour change, which this task does not cover. A test, if I add one, only needs to check that both methods return the same results as before for a fixed pair of cameras.